The map view interop wrapper has two gaps. The event provider's Dispose tries to run cleanup through Finalize(), which C# does not allow. The provider also has no finalizer, so a provider that is never disposed keeps its sinks advised and its connection point held. Separately, the control class is missing the members that callers need: the window handle, its own dispatch object, parent, mouse pointer, locate tolerance, default Z, legend, coordinate systems manager, and the before/after property-change and extent-change events. Both disposal and finalization should release the connection cleanly, and the control should expose these members.

Right now `_DMapviewEvents_EventProvider.Dispose` calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`, and the class has no destructor whose work that call could reach. So there is no working cleanup path. Disposal is broken, and a provider that is never disposed leaves every sink helper advised on the connection point and keeps the connection point RCW alive. The comment on Dispose describes the intent: run the finalization cleanup now, then suppress the finalizer. That intent is sound. Only the mechanism is wrong.

My plan is to move the cleanup into one private method, `ReleaseConnection`, and call it from two places: a real destructor, `~_DMapviewEvents_EventProvider`, and Dispose. Dispose keeps its `SuppressFinalize` call, so the existing comment stays accurate. I could have the destructor call Dispose instead. But then `SuppressFinalize` would run from inside the finalizer, and I would rather each entry point state its own intent. Putting everything in the destructor is not an option, because C# gives me no way to invoke it from Dispose.

`ReleaseConnection` does two things. First, it walks `m_aEventSinkHelpers` and unadvises each helper's `m_dwCookie` on `m_ConnectionPoint`, whichever event that helper serves, and then nulls the list. Second, if `m_ConnectionPoint` is set, it calls `Marshal.ReleaseComObject` on it and nulls the field. Because both fields end up null, a second call does nothing, so Dispose followed later by a finalizer, or Dispose called twice, is harmless. The loop assumes the connection point is set whenever the helper list is non-null. That should hold if the list is created only alongside the connection point in Init, but I still need to confirm that in Init. I also need to check that Init tests these fields for null, so that a handler added after disposal starts over with a fresh connection.

The second part of the work is the control class. Its dispatch interface, in another file, gains `HWnd` with DispId -515, plus `Dispatch`, `Parent`, `MousePointer`, `LocateTolerance`, `DefaultZ`, `Legend` and `CoordSystemsMgr`. The class that implements that interface has to declare matching `extern` members with the same `InternalCall`/`PreserveSig` attributes, or it will not build. Only `HWnd` carries a DispId. The other properties are bound by name at run time. Members whose types come from other type libraries, such as `Legend`, `CoordSystemsMgr` and `Parent`, are marshalled as IDispatch and returned as plain `object`, and the caller casts them. `MousePointer` and `LocateTolerance` get setters; the others are read-only.

The class also gains `add_`/`remove_` pairs for `BeforePropertyChange`, `AfterPropertyChange`, `BeforeExtentChange` and `AfterExtentChange`. These probably implement events declared on the events interface, which the runtime routes to the event provider. I still need to check that the handler delegate types named there exist and that the provider has matching add/remove logic. The export service receives the same provider fix and similar additions elsewhere, so the pattern should match across files.

Tests should pin down several things. Disposing a provider twice must not throw. After Dispose, both the helper list and the connection point must be null. Adding a handler after Dispose must re-initialise and still deliver events. A provider dropped without Dispose must unadvise its sinks once the finalizer runs. On the control side, a test should read `HWnd` and `DefaultZ` and set and read back `LocateTolerance` against a live control. It should also subscribe to an extent-change event and confirm that it fires, which exercises the new event methods through the provider.